Across the LIS forms, results from MessageBox.Show, DoSQL and TryParse are stored in local variables (btmk, iRet, tb, ab, bc and similar) that nothing ever reads. This clutters the code and triggers unused-variable warnings. Drop these pointless assignments. Behaviour must stay exactly the same.

In frmDanhSachNopDon, the branch that updates ThuTuLoaiDon puts the result of dbCommon.DoSQL into a Boolean btmk that is never read. The messages in btnOpenDanhSach_Click and at the end of Update_CapDoi store their DialogResult in iRet, which is also never checked. All of these are single-button information notices or fire-and-forget SQL calls, so the stored value does nothing. I will turn each one into a plain call statement. Every call still runs in the same order with the same arguments, so nothing changes at runtime. The other option would be to actually check DoSQL's result and report failures. That would be a behaviour change, though, and it belongs in a separate decision. I am leaving alone any result that is used later, such as the result variable in TaoTrangCuoi that the other forms keep.

The same cleanup applies to several other forms with their own throwaway locals. Examples are the CSD add and delete handlers, the list-building code around TrangCuoiDSDDKCG2, and the VietMap import. Those get the identical mechanical edit. A test can't pin down much beyond showing that the project builds without these unused-variable warnings. The dialogs should still appear, and the SQL updates should still run as they did before.